The editor misbehaves in a few corners, and the tests do not cover them. The Otsu-style threshold can come out wrong on big, mostly white scans because a pixel count multiplied by a grey level no longer fits in an int. Zooming a large scan to 500% needs more memory than GDI+ will allocate. That should show one message and keep the 100% view, not crash or lose the image. After saving, and after undoing past a save, the action labels should be enabled or disabled to match what can be done next.

GetThreshold255 builds a histogram and then sums products of count and level. For an ordinary scan those sums fit in an int. A 3000 by 3000 page that is almost all white has about 9 million pixels at level 255, and 255 times that is past int's range. The between-class calculation probably wraps around and picks a nonsense threshold. The existing test uses a small grey image, so it never gets near that size. I will widen the accumulators to a 64-bit or floating type. A page cleared to white with a 100 by 100 block at level 10 should still give 11, the same answer the small grey case expects.

Zoom is the second problem. A 4700 by 4600 scan at 500% is 23500 by 23000 pixels at four bytes each, a little over 2 GB, and GDI+ refuses to allocate that. I want the failure caught where the zoomed bitmap is made. The user should get exactly one message box, and the image box should keep the 100% image. It must not be left with a disposed or half-built bmpZoom. The test first crops and then undoes the crop, because the undo path also resets the zoom bitmap and I want that state in play when the trackbar moves to 4. Catching the exception is better than refusing large zooms up front, since the real limit is whatever GDI+ rejects, not a fixed size.

Label state is the third area. After a crop followed by save, resizeLabel should be disabled and openFileLabel enabled, so the user can start on the next file but cannot resize a result that has already been committed. In the undo-after-save scenario, cropLabel should be disabled right after saving and enabled again once undoLabel restores the earlier image. That holds whether the dialog answer leads back to the image before the crop or to the original. Whatever code sets these Enabled flags after save and undo needs a look, so that all three paths agree.

Alongside this I am tightening image loading. The file is now opened inside the try, so a locked file is reported like an image that cannot be decoded. The old bmpOriginal and bmpCurrent are disposed before they are replaced. The ImageAttributes object used in drawing is disposed once drawing is done. The tests pin down only the visible behaviour: the threshold value, the one message, the unchanged 100% image size, and the Enabled states.